The enum that describes the field type of a TIFF directory entry is named GroupTree. That name says nothing about what it holds, so readers of the TIFF reading code in Mivoza.Pdf.Pcl cannot tell what is being compared when strip offsets, strip byte counts, bits-per-sample or extra-samples values are read. The enum should have a name that says it is a TIFF field type. Every place that uses it should follow the new name, and reading behaviour should stay exactly the same. The aim is to make the code easier to maintain and review.

This file reads TIFF tag arrays. For strip offsets and strip byte counts, it seeks to the entry's FindVector position and loops over the values. It checks whether the entry's UncheckFile equals GroupTree.namesMap and, if so, reads each value with m_FileStream.FindVector(). For bits-per-sample and extra samples, it checks for GroupTree.currentWrapper and reads with SplitProject(). The logic is sound. The trouble is the type name: GroupTree hides the fact that it is the TIFF field-type enum. Its doc comment only says that numbering starts at 2, so default(GroupTree) is no member.

The fix is to rename the enum itself and keep its members and their integer values as they are. I could add an alias, or a wrapper that keeps GroupTree alive, but that would leave two names for one concept. I could also rename the members such as namesMap and currentWrapper, but they probably appear in many places, and changing them would widen the scope. So I rename only the type. The underlying values stay the same, so the comparisons in this file behave as before. Only the qualifying name changes at each of the six comparison sites.

Several other places have to follow. The enum declaration and its doc comment change. TiffDirectoryEntry's currentWrapper field and its UncheckFile property change type. The reader code that casts reader.AttachPane() to the enum and compares against currentWrapper changes too. Any other references across the project still need a search, because an enum rename that misses one spot is a compile error rather than a silent bug. Reflection or string-based lookups of the name would not be caught that way, so those still need a look.

There are no runtime edge cases, since the integer values do not move and default of the enum is still not a member. A test should load a TIFF with multiple strips and multi-sample bits-per-sample and extra-samples. It should confirm that the offsets, byte counts and sample arrays match the values read before the rename, covering both the namesMap branch and the currentWrapper branch.